The quick-game end-to-end test stops at the result screen, once the winner and money are checked. Nothing verifies that the winner then shows up in the hall's rank list as champion of the day, with the right point total. That link from match result to ranking needs coverage.

Right now the test drives a quick game to its result panel. It checks that the self rank is "1", that "Capqin" is the award name, and that player.unMoney is 104000. After that it ends. The ranking side is never touched, so the quick-game result could stop reaching the champion list without any test failing. I want to carry on from the same scenario rather than seed ranking data directly on the server. That way the real path gets exercised: the result panel, then BtnAward, then back to the hall, then BtnRank.

Before clicking away, I read the point value from CData.fight.m_arrQuickGameRankPoint[0], since the panel will no longer be showing. Then I click BtnAward, wait for InHall, and open the rank list from CenterLeftContainer/BtnRank. The ranking data arrives asynchronously, so I wait until listChampionRank.Count is exactly 1. I then assert that the single entry's name is "Capqin" and that its point equals the value I saved earlier. Waiting for exactly one entry also guards against duplicates being recorded.